Two bugs in the sequence builder corrupt its state. After inserting rows from a view into a keyed sequence, key lookups point at the wrong items. After sorting, child builders stay tied to their old slots, so later edits land on the wrong item. Both operations should leave items, builders and the key index consistent.

In the insertion loop, each row read from the view is written at `pos`, which counts down, and then registered with `index?.AddToIndex(pos, row.Keys)`. `pos` tracks where the item lands in the backing arrays, but the index probably expects the logical insertion point and needs existing entries shifted rather than a plain add. I will call `InsertToIndex(insertPos, row.Keys)`, using the insertion position the surrounding code already keeps. I still need to check that this position is right for every row in a multi-row insert, so the keys end up in item order.

In the sort path, `BuildItems()` runs first so that the comparison sees real items. `items` is then reordered but `builders` is not, so `builders[i]` no longer matches `items[i]`, and a builder still holding its owner could write back into the wrong slot. After building, I will detach every builder with `ReplaceOwner(null)` and clear its slot. Reordering `builders` alongside `items` would be harder across the index and key branches. Tests should cover a multi-row insert followed by key lookups, and a sort followed by editing a builder obtained earlier, checking that the sorted sequence does not change.